Saved projects lose some clip and track state when they are reopened or moved. A track height the user set by hand is not remembered, so fitting the lanes to the window resets it after a reload. A stabilized clip forgets that it was stabilized and where its original media is, so it cannot be reverted. LUT file paths are stored as absolute paths, so a collected project copied to another folder or machine loses its LUTs. All of this should survive save and load, and LUT and stabilizer paths should follow the project folder when it moves.

Right now the service builds each saved track by copying Name, TrackIndex, Height and the mute, lock and solo flags. It does this in two places on save, once for the active timeline and once for the nested timelines, and in two places on load. The live track's IsHeightCustomised flag is never copied, so every track comes back as not customised, and the code that fits lanes to the viewport then overwrites heights the user chose. I am adding IsHeightCustomised to the saved layer model and copying it in all four places. The collector service writes tracks through its own save path, so it needs the same line.

The effect model has a similar gap. A stabilizing effect on the live clip has IsStabilized and OriginalMediaFilePath, which let it revert to the source file. The saved effect only stores fields such as CustomName and KeyColorHex, so after a reload the stabilizer loses both. I am adding both to the saved effect, writing them in ToProjectClip, and setting them on the rebuilt definition in ToTimelineClip next to IsEnabled and IsExpanded.

Paths need more care. ToProjectClip writes clip.LutPath exactly as it is, and ToTimelineClip reads it back the same way. That works until the project folder moves. The collector is about to copy LUTs into the destination media folder and point stabilizer originals at their copies, but that only helps if the saved file stores those paths relative to the project. So ToProjectClip gains an optional project file path. LutPath and each effect's OriginalMediaFilePath go through MakePathRelative, and ToTimelineClip takes the project path and turns them back with MakePathAbsolute. I am leaving the parameter optional on ToProjectClip because other callers probably call it without a project path, for example when copying clips. Every save call in this file passes filePath, and the load calls pass mainVm.ProjectFilePath. I still need to confirm that ProjectFilePath is set before the tracks are rebuilt in both load routines, or everything will resolve against nothing.

The edge cases are mostly nulls. LutPath is often null or empty, OriginalMediaFilePath is null on every non-stabilizer effect, and the project path can be null when ToProjectClip is called without one. I am passing these with null-forgiving operators, so MakePathRelative and MakePathAbsolute must return null or empty input unchanged and leave the path alone when there is no project path. I need to check them for that. A LUT outside the project folder should stay absolute. An absolute path read from an older project must load unchanged, so MakePathAbsolute has to leave rooted paths alone. That also keeps older saves loading, since the new boolean fields default to false.

I considered making the paths relative only inside the collector. I rejected that because an ordinary save of a project that already lives next to its media would still store absolute paths and break when the folder is copied by hand. Doing it in the shared save and load code covers both cases.

Tests should do a full round trip. A track with IsHeightCustomised set keeps it. A stabilized effect keeps IsStabilized and its original path. A LUT inside the project folder is stored relative and loads as the correct absolute path, including after the project folder is moved. A LUT outside the folder, and a clip saved with no project path, keep their absolute paths. A clip with no LUT and effects with no original path round-trip without errors.